Closing a diagram window with unsaved changes is broken. Choosing Cancel at the save prompt still closes the window, and so does choosing Yes when the save does not actually happen, for example when the Save As dialog is dismissed. Both cases lose work, and in both the window should stay open with its changes intact. Opening a diagram file should refuse any file that names types a diagram is not made of, and should open nothing in that case. Cut, Paste and Delete should do nothing, rather than fail, when no document is active or the clipboard is empty.

Today `PromptSave` returns nothing. On Yes it calls `FileSave_Click`. On No and on Cancel it does nothing. The child window's `OnClose` calls it only when the document is changed, then always goes on to `DocumentClosed`, and it never sets `e.Cancel`. So Cancel cannot keep the window open. A Yes whose save is abandoned also closes the window, and the edits are lost.

I am making `PromptSave` return a bool, because it owns the dialog and knows the answer. Having `OnClose` show its own dialog would duplicate that. The method returns true on No, or on Yes when the document's `Changed` flag is clear after the save. Reading `Changed` avoids threading a result out of `FileSave_Click`, though that relies on a real save clearing the flag, which is probably true but worth confirming. `OnClose` then sets `e.Cancel` and returns before `DocumentClosed` when `PromptSave` returns false. The test should answer Cancel, then check that one child is still open and `doc.Changed` is still true, before answering Yes.

`OpenFromStream` hands the stream to a `SoapFormatter` with no limit on which types it will build. I am giving it a binder. The binder accepts any type found in the program's own assembly, so new diagram classes keep working with no list to maintain. From the core library it accepts only `ArrayList`, `object`, `string` and primitives, and arrays of those, peeling off array layers first. Anything else throws a `SerializationException`. The existing empty catch swallows that, so `objLoaded` stays null and nothing opens. The test should save an entity whose parent is a `DocElement` subclass from the test assembly. Reopening must leave one child open, and that class's deserialization constructor must never run.

Cut, Paste and Delete all pass `GetActiveDocument()` straight into a command, even when it returns null, so each now returns early on null. Cut still runs the copy first. Paste also has to cope with `Clipboard.GetDataObject()` returning null. It must also cope with an empty format array, since indexing `formats[0]` would throw on an empty array.